In AutoTerrain, the code that slices the raw texture into 16×16 units and the atlas-add helper each copy pixels into a throwaway local array before using it. These temporaries add noise without purpose. The code should read more directly, and behaviour must stay exactly the same.

Right now the slicing loop calls rawTexture.GetPixels(i * 16, j * 16, 16, 16), stores the result in a local tempColor, and then assigns that to units[i, j]. AtlasAdd does the same thing: it fetches t.GetPixels() into tempColor and only then passes it to atlas.SetPixels(index * 32, 0, 32, 32, ...). Neither local is read a second time, changed, or kept past that statement. The name "tempColor" also suggests a single colour when it really holds a whole block. I'll inline both calls so the result goes straight into the array slot and straight into the SetPixels argument.

This is a pure refactor. GetPixels already returns a new array, so each units entry still ends up with its own copy, and the evaluation order is the same. Nothing else needs to change. A test should check that the units contents and the atlas pixels come out identical for a known source texture.